The boss-fight code, including the BigShiee node selector, still lives under the old Rentetor.ValleLia namespaces. The rest of the project is moving to Rentetor.MetalSlug. Until this file follows, it won't build or resolve its map, pathfinding and flow types.

Today this node selector declares itself in Rentetor.ValleLia.Bosses.BigShiee. It imports LevelBuilding, Pathfinding, TacticMap and TacticMap.Flow from the Rentetor.ValleLia root. The sibling BigShiee files and the other bosses (Paqar, AllenONeil, JupiterKing) are moving to Rentetor.MetalSlug in the same sweep, and new code such as the test scene data already refers to Rentetor.MetalSlug.* types. So the old usings would no longer resolve. Nothing about behaviour is wrong. It is purely the root namespace.

I'm renaming the namespace and the four ValleLia usings to MetalSlug and leaving the logic alone. Rentetor.Tools and UnityEngine stay as they are. A type alias or keeping both namespaces would only prolong the split. Serialized references to the selector type probably need a look in case the rename affects them. I also still need to grep for any leftover ValleLia references. The test to rely on is that the project and the boss tests compile and load a boss scene without errors.